The tutorial's story steps have no tests. A step can name a story mission, and the expected behaviour around it is not pinned down. After the tutorial mission, the town should let only the world map button be tapped and point an arrow at it. Winning that step's story should report the step as complete, and back in town the next step should lead to the inventory. Other stories, or the same id in another mode, must not end the step. A completion the server refuses must be sent again on the next win. Without tests, any of this can break silently.

The tutorial tests build steps through a helper that takes a name, type, next step, whether the town UI is needed, and whether the step is enabled. It cannot give a step a story id, so no test can express "this step ends when story_1_1 is won." The existing test only checks the welcome step and the message box on failure. Locking the town HUD, the highlight arrow and the mission-complete path are not covered at all.

I will keep the existing helper as a five-argument overload with no defaults. I will add the defaulted overload with a trailing storyId that calls it and then sets _storyId. Existing four-argument calls still resolve to the defaulted form, and nothing else changes for them. Giving the old method a sixth parameter directly would also work. The separate overload keeps the plain construction in one place.

To assert what the player sees, I need two small readers instead of poking at manager internals. The first finds the UIPanel whose name starts with "TutorialHighlight". It reports the name of the parent it is attached to, plus whichever children under "Arrows" and "tips" are active. That gives strings such as "world_map_button Right EnterMission1_1_1", and null when no highlight exists. The second lists the enabled colliders in the HUD's _allButtons, which is what "tappable" means for the town. Both read scene state, so they hold regardless of how the manager arrives at it.

There are three scenarios. In the first, a step that comes right after the tutorial story gets sent in tutorial.start_tutorial. While it runs, only world_map_button is tappable, the arrow and its tip point at it, and the NPC bar is hidden. After the reply, SaveData records the step as started but not done. In the second, a step that only points at the map leaves every button usable. Calling CheckCondition with MissionComplete, PlayerStory and "story_1_1" sends tutorial.complete_tutorial for that step. After one frame the highlight is gone, but CurrentTutorialName still names the step until the reply arrives, and only then moves to "Equip". Going back to town via ClearAndGoToTownForNode with LoadTownForWorldmap should then show the TownHUD. Equip starts, and only inventory_button is tappable, with its downward arrow. In the third, a step already marked started in SaveData sends no start request. story_1_2, and story_1_1 under DailyDungeon, send no completion. A refusal with code 1203 shows one box and keeps the step current. After returning to town, the next win resends and advances.

These tests reach into town entry, so both this class and TownTests need teardown. EngineHost.Reset ends objects without running OnDestroy, so the town's handlers stay registered with the dispatcher unless BattleKit.End runs. Making the class IDisposable and calling it in Dispose keeps one test's town from answering another's messages. The town-entry helpers, EnterTown and Arrive, and the HUD fixture with its buttons and NPC bar belong in TownTests. The tests here depend on them.

Every scenario ends by asserting EngineHost.ExceptionCount is zero, so a null reference in the highlight or HUD code cannot hide behind otherwise passing checks. The production side may need adjustments to satisfy these, and that still needs a look once the tests run.